When a search finds nothing, the display does not stay on the record the user was viewing. It ends on a different record, field state or page. A failed search should leave the current record, its fields and the visible page exactly as they were before the search.

Right now the search steps R past the current record, if R is below Total, so a repeated search does not find the same hit again. It then loops through the records, wrapping around through the Endlose label. When the second pass (EhrenRunde) also finds nothing, it switches off the beep timer, calls Xf() and exits. By then R, Feld and Abfeld reflect wherever the scan stopped, not where the user was. So Xf probably redraws a different record or page after a miss.

The fix is to remember R, Feld and Abfeld before stepping past and restore all three in the no-hit branch before Xf() runs. Restoring only R would still leave the fields and page stale. Feld is an Array, so the saved copy is only a reference. I need to check whether the search reassigns Feld or changes its contents in place, because an in-place change would slip through the restore. A test should plant a word that appears only in a field extension, search for it, and check that Abfeld is still 0 and that saving keeps the right data.